The Metropolis render engine class no longer builds against the rest of the engine. Its members still declare that they implement members of the Metropolis interface that no longer match it. It also refers to the render session and sampler types through their old BRDF qualification, and it treats a surface's IOR map as a connection-type map. Its custom sample-count preset also does not satisfy the presets interface's string label. The class should compile against the current definitions of these types and interfaces, with rendering behaviour and the preset's "Custom N" label unchanged.

Right now this renderer wires a long list of members to the Metropolis interface through Implements clauses: Status, NumSampleRefresh, SampleIndex, SampleNumber, ToneFactor, ToneMapPercSamples, LargeProb, ResetMetropolis, GetMetroSamples and Filter. The sibling renderers are being changed the same way, and MetropolisML7 keeps its class-level Implements iMetropolis while dropping every member-level clause. From that I infer the interface probably no longer declares these members, or declares them differently, so each of these clauses now points at nothing and stops the build. I'll check the interface itself to confirm what it still requires before deciding the class is finished.

The simplest fix is to drop the member-level Implements clauses and keep the members as ordinary public, or in the case of GetMetroSamples private, members with the same bodies. I could re-add matching declarations to the interface, but that would pull the interface back toward a shape the other renderers are moving away from. Removing the clauses keeps every getter, setter and method body as it is, so callers that use the concrete type are unaffected. One case needs care. GetMetroSamples is Private and was reachable from outside only through the interface. Anything that called it via an IMetropolis reference will need a look, because it will no longer compile.

The second group of errors is type names. RenderSession and Sampler are qualified as BRDF.RenderSession and BRDF.Sampler throughout ScanRaytracing, the path tracing loop, the light sampling code, GetBRDFsCoefficients, Get_BrdfDSamples, Get_BrdfSamples and CustomRandom. The other renderer's ScanRaytracing signature changes from Render.Sampler to a bare Sampler, which suggests these types now resolve without the BRDF prefix from Engine.Render. I'll use the unqualified names everywhere. The overriding signatures must match the base class exactly, otherwise Overrides fails. So the base class declarations of GetBRDFsCoefficients, Get_BrdfDSamples, Get_BrdfSamples, CustomRandom and ScanRaytracing need checking to make sure they name the same types. BRDF.iBRDFS in Get_BrdfSamples stays qualified, because nothing suggests that interface moved.

In the transmission branch, objSurface.IORMap is assigned to a local typed as Map.Connection. The property probably returns a Map.Single now. The only use is Get_Value(newRenderSession) into a Single, so retyping the local to Map.Single keeps the IOR value and the refraction logic below it as they are. I won't add a conversion or cast. That would hide a real type mismatch instead of matching the surface's declared map type.

The nested preset class overrides ToString to return "Custom " followed by the sample count, even when the count matches a named preset. The presets interface probably requires a ToString member, so I'll have the existing override also implement Properties.Presets.iPresets.ToString. VB allows Overrides and Implements on the same member, so Object.ToString and the interface call return the same label. Writing a second, separate method would risk the two labels drifting apart.

A test should first confirm that the project builds. Then a short fixed-seed render before and after should produce the same output, since no arithmetic changes. The custom preset should give "Custom " plus its count both through the iPresets reference and through ToString on the object. That should hold even for a count equal to a named preset. A transmissive material should still refract using the IOR read from its map.